An input script cannot type an empty value into a field. A line like "FRAME fill _xSize =" does not clear the field; it looks for a control labelled "_xSize =". Empty text should work, so that tests can cover, for example, a new map made with an empty size.

Today the "fill" case joins the arguments after the frame and splits on " = " at most once. The first part names the field and the rest is the text. When TEXT is empty, the line's end is trimmed before it gets here, so what remains is "LABEL =" with no trailing space. The split then finds no separator and rest[0] becomes the whole "LABEL =". The InputField lookup by that name fails, and GUI.fillField is handed a label that matches nothing.

I could split on " =" instead, but that changes how every non-empty line splits. The smallest fix is to put back the trimmed space only when the joined string ends with " =". The split then yields the label and an empty string, and lines with non-empty text not ending in " =" are untouched. The doc comment on the script format should say that TEXT may be empty. A map editor test should type an empty size into _xSize or _zSize, press New, and check what the editor holds afterwards. That shows the empty value actually reached the field.